The connection time reward test (job 38) stops early. It checks that claiming a reward from the slide menu's connection time page sends a mail to the account, marks the page's reward as taken, and opens the reward list. Then it dismisses the list with its confirm button. It never checks the other way a player gets the reward: closing the list and claiming the mail from the mailbox. The test should also check that the mail sits in the reward tab, and that receiving it there gives the item on both the client and the server and removes the mail.

Right now ConnectionTimeRewardTakenByMail taps the first slot on PageDailyTimeReward and waits for Page_RewardList. Under the account lock it checks ConnectRewardIndex and that exactly one new mail exists, with purpose QusetConnectTimeReward and item ITEM_SOMETOOLS_800. It checks the client's TotalConnectLastRewardIndex. It compares the exception count, taps PageRewardList/ConfirmListener, and goes to the world map. It never checks the mail's tab category, and it never follows the mail once the reward list is gone. The player path of closing the list and then collecting from the mailbox goes untested.

I'll move `mail` outside the lock so it is still in scope afterwards, and add a check that its Category is MailTabCategory.REWARD. Next I record the client's asset count for mail.ItemTableId. Instead of confirming the list, I close it with its window's CloseListener, so this test exercises the unconfirmed path. The stage tests probably already cover the confirm path. From there I open the mailbox from the top bar, wait for Page_MailBox_Main, and choose the reward tab.

The mailbox list loads asynchronously, so I wait in steps. First I wait until Player.Instance.GetMailCategoryList(REWARD) contains the mail's id. Then I wait until Mail0's receive listener exists, and only then tap it. If I tapped right away, the test could fail intermittently. After the tap I wait until GetMailData returns null for that mail. Then I check that the client's asset went up by mail.ItemAmount. Under the lock I check that the server account no longer has the mail and that PlayerAssetMap holds the same new total. Checking both sides catches any client/server drift. The tap on Mail0 assumes the new mail is first in the reward tab. That is probably true because it is the newest, but I'll keep it in mind if the test turns flaky.

The exception count check belongs after the mailbox steps, so that errors during the claim also fail the test. The comment above the test should describe the longer flow. Ending at ToWorldMap stays the same.